If I open the menu while the solution pointer is still running and then press Play, the board does not simply go on with the round I was in. Play should resume that same round, keeping the current level, the round count and the title unchanged.

Today PlayBtn_click hides the menu and shows PlayProcess. It then decrements Round_num and current_levelNum, sets helpflag, and calls gameScript's Next_round, which counts the position back up by one. The updated doc comment says that Next_round does nothing while the solution pointer runs. In that state the two decrements are never undone, so the level and round counters drop by one while the board keeps playing the old round. The fix is to look at game.solution_flag and skip the decrement and the Next_round call when it is set. I still switch the panels and play the sound either way. I prefer that over changing Next_round, because other callers probably rely on how it guards itself now.

The test should play into the third round of the first set, so that current_levelNum is 2 and Round_num is 1. It then shows the solution, returns to the menu and presses Play. After that it should assert that current_levelNum is still 2, Round_num is still 1, and the Play_title still reads "Pets-2".